The ad-frameworks-initialized notification goes out during Start, before the ad handler is actually ready. For the first second, availability checks return false and show or cache requests do nothing. Listeners that react by showing or caching ads therefore silently fail. The notification should only arrive once ads can really be shown and cached.

In Start, WIAdHandler calls initAppGrade and schedules a one-second delayed action with ACETools.RunAfterDelay. That action sets m_HasInitializedAdHandler and requests a Chartboost rewarded video for location "None". Right after scheduling, and still synchronously, it calls onAdFrameworksInitialized. So every listener is told the frameworks are ready while m_HasInitializedAdHandler is still false. Any showAd or cacheAd they trigger in response is dropped. The fix is to fire onAdFrameworksInitialized from inside the delayed callback, after the flag is set and the Chartboost cache request has gone out. I prefer that over making listeners poll or add their own delay, because it keeps one clear point of readiness.

Because the notification now arrives about a second later, any listener that assumed it fired during Start needs checking. The same goes for code that subscribes late and could now catch the call when it did not before. A test should confirm that at the moment listeners are called, the handler reports itself initialized, so cacheAd and showAd are not no-ops.